In LightningBullet's jump logic, the local array of candidate enemies is named `EnemyArray`. The name is PascalCase, unlike other locals, and it says nothing about the array's role. Rename it so its purpose, holding possible next jump targets, is clear. Behaviour must stay exactly the same.

When the lightning bullet hits something, it builds an array from `roundEnemies`. It drops any collider in `shooterCollider`, maps each remaining collider to its `IEnemy` component, and drops nulls and the enemy just damaged (`takingDamage`). If the array is non-empty, it picks a random element, points `direction` at that element's `Position` and increments `currentJumps`. The logic is fine. The only issue is the local's name. `EnemyArray` reads like a type or field because it is PascalCase, and it describes the container rather than what the entries are for. The comment above it already calls them candidates for the next jump, so `jumpTargets` matches what the comment says.

This is a local, so the rename reaches only its uses in this block: the declaration, the length check, and the random indexing. I leave the LINQ chain as it is, including the redundant `Select(c=>c)`, so behaviour stays identical. No test should notice any difference. The project only needs to compile.